The Exchange editor controls in the Manage Directory UI, such as the additional UM extensions list box, its dialog, and the moderation and e-mail address editors, look up their captions, titles, button text and validation messages through a bare `Resources` name. Inside the `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange` namespace, that name can resolve to something other than the application's generated resource classes, which can break the build or bind to the wrong type. Every such lookup should reliably reach the top-level `Resources.ManageDirectoryStrings` and `Resources.Strings`. The visible text and behaviour must not change.

Today `AdditionalUMExtensionsListBox` builds its whole UI in the constructor, and every user-visible string comes from `Resources.ManageDirectoryStrings`. That covers the dial plan column title, the extension number column title, the dialog title, the editor captions, the "must be unique" help label and the required and regex validator messages. The sibling controls in the same namespace do the same with `Resources.ManageDirectoryStrings` and `Resources.Strings`. Examples are the OK and Cancel texts, the Add, Edit and Remove buttons, and the set-as-primary width. In each case the name `Resources` is written unqualified.

C# resolves an unqualified name by walking outward through the enclosing namespaces: `...Controls.Exchange`, then `...Controls`, then `...ManageDirectory`, and so on up to `Daldalio`. Only after that does it reach the global namespace where the ASP.NET-generated `Resources` classes live. If any namespace or type called `Resources` exists anywhere along that chain, the lookup stops there. Then `ManageDirectoryStrings` either fails to bind or binds to the wrong class. I probably need to confirm what in the project now sits on that chain. Either way, the code is fragile, because adding an unrelated `Resources` folder or namespace elsewhere in the product silently changes what these lines mean.

The simplest fix, with nothing else affected, is to write `global::Resources` at each use site. I also considered a `using` alias at the top of each file, something like `using Res = global::Resources;`. That adds a new name readers have to learn, differs from file to file, and still leaves the raw `Resources.` spelling easy to reintroduce. Renaming whatever conflicts is outside these files and could ripple further. A `global::` qualifier is explicit, needs no new declarations, and reads almost the same as before. Each edit is mechanical, so the risk of changing behaviour is low.

The work has to be thorough rather than clever. In this file that means the constructor's column titles, dialog title, the `CreateEditorPanel` captions for dial plan and extension number, `SelectDialPlan`, both pairs of arguments to `AddRequireValidator`, the `ExtensionNumberMustBeUnique` label, and the `InvalidExtensionNumberMessage` set in the regex validator helper. The same sweep has to cover the other Exchange controls. Those include the e-mail addresses editor and its UM address dialog title, the UM mailbox properties dialog (OK and Cancel, policy caption, operator extension captions and the formatted description, the help tooltip), and the moderation editor (checkbox text, moderators title, select-moderator dialog strings). It also has to catch `Resources.Strings` as well as `Resources.ManageDirectoryStrings`, and multi-line argument lists where the second `Resources.` reference sits on a continuation line. Any file in the namespace that keeps a bare reference will fail or misbind the same way, so I'll search the whole namespace rather than trust a file list.

Nothing else should change. The width weights (2 and 1), the dialog width of 450, the select dialog width of 500, the CSS class strings, the validation group and the validator IDs stay exactly as they are. Only the way the resource class is named changes, not which resource keys are read. The `string.Format` call for the operator extension description keeps the same format argument, `OperatorExtensionMaxLength`.

To pin this down, the first check is that the project compiles with no unresolved `ManageDirectoryStrings` or `Strings` members. Beyond that, a smoke test should render the additional UM extensions list box and the related dialogs and assert that the column headers, the dialog title and the validator error messages equal the corresponding `global::Resources` values. A check that greps the Exchange controls for an unqualified `Resources.` would stop the pattern from creeping back.